The MessageBox helper in Syvator.Utils fetches the current ASP.NET page into a local variable named `pp` in every method: Show, both PageClose overloads, and the two later methods that build scripts through a switch. The name tells a reader nothing. It is an odd contrast to the clear names around it, such as `msgStr`, `clientScript` and `key`. I would like the variable to have a plain, descriptive name everywhere in this class so the code reads naturally. Behaviour must stay exactly the same: the same scripts, registered under the same keys with the same type.

Each public method in MessageBox follows the same pattern. It builds a `clientScript` string, encoding any message text with `HttpUtility.JavaScriptStringEncode`, and takes `HttpContext.Current.CurrentHandler as Page` into a local called `pp`. It then registers the script through `ClientScript`. Show and the two switch-based methods check that `pp` is not null and that `IsClientScriptBlockRegistered(key)` is false, then call `RegisterClientScriptBlock(typeof(MessageBox), key, clientScript)`. The PageClose overloads skip the null check and call `RegisterStartupScript` with `CLOSEKEY`. There is nothing wrong at runtime. The problem is only that `pp` is cryptic and is repeated across five methods.

I will rename it to `page`. The value is a `Page`, and ASP.NET code commonly calls it that, so this is the least surprising name. I considered pulling the repeated handler lookup into a shared helper, since the code clearly repeats itself. I am leaving that for now. The goal is readability at the level of names, and a rename keeps each method's flow exactly as it was, so a reviewer can confirm nothing changed. This fits a wider tidy-up in the solution, where redundant temporaries and calls are being simplified in other code, for example in DSImporter.

There are no edge cases in behaviour, because only the local identifier changes. The null check remains where it already is. The PageClose methods still dereference the page without checking it. I am not changing that here, because doing so would change behaviour and belongs in a separate decision. I need to rename every use in each method, the declaration, the null test, the `IsClientScriptBlockRegistered` call and the register call, so that nothing still refers to `pp`. `page` does not collide with any parameter in these methods; the parameters are `key`, `message` and `msg`. A quick scan of the two switch-based methods is still needed to confirm they declare no other local named `page`.

Testing only needs to show the outcome is unchanged. The project should compile, and on a real page each method should register the same script under the same key and type, `typeof(MessageBox)` with either `key` or `CLOSEKEY`. Show should still register nothing when the handler is not a `Page` or the key is already registered.